Some HTTP calls in the notifier cast the result of GetResponse() to HttpWebResponse and then store it in a variable declared as WebResponse. The cast adds nothing and makes the code noisier. The cleanup should leave the request and response behaviour exactly as it is.

In two places the code builds an HttpWebRequest, and one of them also sets Method to "GET" and Host to ip. Each time the response is read with GetResponse(). The result is cast to HttpWebResponse but assigned to a WebResponse local, so the cast only moves the static type down and straight back up. No HttpWebResponse-specific member is reached through that variable, because its declared type is WebResponse. GetResponse() already returns WebResponse, so dropping the cast compiles the same.

The other fix the code suggests is to retype the variable as HttpWebResponse. I am not doing that, because it would widen the edit and still keep a cast. Errors are unaffected: GetResponse() throws where it did before, and the existing catch blocks still handle it. This is part of a wider tidy-up of other redundant conversions. Any test only needs to confirm that requests and responses behave the same as before.